The chart toolbar handlers in the TradingView control use the parameter names `b` and `e`. These names say nothing about what is passed in, and in one handler `e` is a boolean flag while in others it is a string tag. Give the parameters names that say what they carry, so the chart, combo and studies handlers can be read and maintained without guessing. Behavior must not change.

Right now `Chart_RadioButtonClick(string b, bool e)` takes the resolution tag as `b` and, as `e`, a flag that asks to call `SetChartType(1)` after `ChangeResolution`. The doc comment has to explain those letters. `Chart_ComboBoxClick(object b, string e)` and `Studies_ButtonClick(object b, string e)` use the same letters, but there `b` is the sender and `e` is the chart-style number or the study name. So the same letter means a different thing in each handler, and that is easy to misread. I'll rename them to `tag`/`resetResolution`, `sender`/`tag` and `sender`/`study`, and update the doc comment to match. I'll keep the logic exactly as it is: the "1d" check that routes to `TimeSharingChart`, the `int.Parse` on the combo tag, and the null guards.

These handlers are probably wired up as delegates or event subscriptions, and those bind by signature, not by parameter name. The positional call sites are not affected either. Any caller that uses named arguments such as `b:` or `e:` would break, so I should search for those. There is nothing new to test. Existing chart-switching behavior should simply keep passing. A quick check that selecting "1d", another resolution, and a combo style still reach the same `tradingview` calls is enough.